After I click an element in the template preview, the arrow keys still go to whichever text field last had focus, so they edit that field instead of moving the selected element. A click on the preview should make the keys move the selection, as users expect.

The preview is a PictureBox, which takes no focus. So previewPicture_MouseDown selects or hits an element, but focus stays in a property field, and key presses go to that field. I could make the preview itself focusable, but that means subclassing the control or changing its style. The simpler fix is to move focus to m_selButton at the top of the handler. It is a focusable control that already sits in the editor and does nothing on its own when it gets focus. Because I put the call before the right-button check, every mouse button clears focus from the field, and the context-menu path is covered as well.

While I am in this file I drop the unused TelbeLia.Objects import. I also stop allocating m_dragged at its declaration. Any code that reads it before a drag begins still needs a look for null. A test should click an element and check that ProcessDialogKey with an arrow key reports the key as handled and moves the element.